When a description that contains inline images is edited in the web UI and saved, the image URLs the browser had rendered are stored verbatim. The stored descriptions then carry host-specific image addresses instead of the usual image placeholders. This breaks later rendering, copying and moving between hosts. Saving a description should store images in placeholder form, the same way the desktop side does.

In this controller, two update handlers take request.DescriptionHtml, HTML-decode it, and assign it straight to result.DescriptionRaw when hasDescriptionHtml is set. The editor works on expanded HTML, so any inline image arrives as a resolved URL served by the web host. That URL gets persisted as-is. The cause is the missing reverse mapping on the way in. The read side probably expands placeholders, since the project description view now uses GetDescription with ImageExpandMode.ExpandPlaceHolder. Nothing maps the served URLs back to placeholders on save.

I fix this at each save point by wrapping the decoded HTML in FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder(result, ...). I pass the owning object so the converter can tell which image URLs belong to it. I considered doing the conversion inside the DescriptionRaw setter, but that would also touch desktop and import paths that already store placeholders. An explicit call per web entry point keeps it contained. The same wrapping is needed in the project description, test result, test run and test planning structure saves. Requirement-to-test-case copying should also read descriptions with KeepPlaceHolders.

Edge cases are an empty or null description, which falls back to string.Empty before the mapping, and HTML with no images, which should pass through unchanged. A test should save HTML containing a served image URL and check that placeholders are stored, then check that re-reading expands them back to the same image.